The UI tests share one process, and app statics (SettingParas fields, MainManager.nodeID, GameManagerHelper.coordinate, HeightHItem.dotCount and others) carry over from test to test. Each test helper resets its own hand-picked subset, so results depend on test order. Every test should instead start from the same state a freshly launched app would have.

Right now each fixture's open or Start helper creates a Shell and assigns whichever statics it happens to care about. The level tests set sightsCount, fh_allow and levelPointPrefix. The traverse tests set fb_allow, T_allow and isAutoSave. The main-menu Start sets persistentDataPath, isSeniorAccount and isXYInChina. Any static one test changes and the next test doesn't mention leaks through. A test that flips isXYInChina or Algorithm.Coordinate.isXVerticalAxis can affect later tests. These hand lists are also incomplete and drift as settings are added.

Extending the lists won't hold up, so I'll capture every mutable static field in the app assembly once, when the test module loads. Literals, readonly fields and open generic types are skipped. A single Reset restores those first values and marks the store unpaid, and Start resets and then builds the Shell. Each helper keeps only its test-specific overrides, such as isSexagesimalForAngle or paid. In the main-menu file, the restart check that currently just builds a new Shell on the same folder should also start through the reset. The point is to prove the inverted-axis choice comes back from the data folder and not from a leftover static. The coordinate test should also pin down that a copied result pastes back into the start point as it is displayed.